Several bugs in the PIL model need fixing.

First, copying an ink word or a paragraph and then moving the pasted copy also moves the original ink, because the copy shares its strokes with the source.

Second, setting InputMode or CustomizedProperty on a StrokeBuilder before any stroke has been started throws a NullReferenceException.

Third, the line-based IsDrawing check still applies its drawing rules when more than three words have been gathered. It should treat that case as writing, as the node overload does.

In CopyNode, the InkWord branch wraps each original Stroke directly in a new StrokeNode. The paragraph branch does the same for each word it walks. The StrokeNode branch, by contrast, copies the Stroke first. So after a copy, calling Offset on the pasted node mutates the shared Stroke objects, and the source ink moves with it. The fix is to build every StrokeNode from new Stroke(stk), so all three branches behave alike. Building a StrokeNode with a false flag might also be suggested, but I don't know what that boolean controls, so copying the Stroke is the clearer choice.

The StrokeBuilder setters for InputMode and CustomizedProperty write straight through to m_stroke, which is null until a stroke starts. I will keep the stored value and only forward it to m_stroke when it exists. The builder probably applies m_inputMode when the next stroke is created, but that is worth checking.

In the line-based IsDrawing, when wordCount exceeds 3 the code sets result to false but keeps evaluating the rules, which can overwrite it. Adding the result to bList and continuing matches the node overload. The deletion code in the CopyNode file also skipped RemoveChild when the parent was already in updateInkNodeList. I'll always remove the child and only guard the Add.

The tests should cover three things. After copying a word and a paragraph and offsetting the copies, the originals keep their x coordinates. Setting InputMode on a fresh builder reads back without throwing. A single line of four scribble words is not a drawing.